The navigation-parameter key constants class is being renamed to follow the project's naming convention. Code that builds navigation parameters when the user switches role from the app shell menu must keep compiling and keep passing the selected-role data under the same key.

In this view model, switching role from the hamburger menu builds a SharedAccessModel with IsNavigateFromAppShell set to true and SetSelectedRole set to SelectedRole. It adds that model to navParams under NavigationParamsConstant.NavDataSelectedRole, logs a usage event, and reloads the requisite-data page. The constants class is probably being renamed to NavigationParamConstants across the project, so this reference has to follow or the file stops building. The change is only the qualifying class name. The key NavDataSelectedRole and the model passed stay the same.

The receiving page probably reads the parameter through the same constants class, so sender and receiver have to agree on the key's value, not just its name. I still need to confirm the renamed class keeps the NavDataSelectedRole value identical and that every other reference to the old class name is updated, likely in several other files. A test should check that navigating from the app shell delivers a SharedAccessModel under NavDataSelectedRole, with IsNavigateFromAppShell true and the chosen role set.